The code has misspelled and misleading identifiers. In the route search, the last point of the route is named `currentRoute`, and candidate routes are named `cadidate`. Similar typos and misnomers appear elsewhere, such as `OnPasueClick`, `areNumber` and `UpdatInfoHistory`. I want them renamed to correct, descriptive names, with behaviour unchanged, so the code is easier to read and search.

In `GetRoute`, the last element of `route` is stored in `currentRoute`, but it is a single `PointInfo`, and the loop walks its `lines`. Calling it `currentPoint` says what it is. The per-line copy of the route made with `PointManager.CopyPoints` is spelled `cadidate`, while the list that collects these copies is `candidates`. I'll rename it `candidate` everywhere it is used: the `Add` of the matching end point, the `candidates.Add`, the second `foreach`, the `routeCount` comparison, the early return and the recursive call. These are purely local names, so the logic stays exactly as it is.

Other files need the same treatment. `OnPasueClick` becomes `OnPauseClick`, `areNumber` becomes `areaNumber`, and `pointPos`/`connectPoint` become `pointInfo`/`connectedLine` because that is what they hold. In the save migration, `UpdatInfoHistory` and `AddUpdateHitory` are members, not locals. Their declarations and every caller probably have to be renamed together, and I still need to check whether the save-data field name is tied to serialized data. No new tests are needed beyond confirming that the project compiles and existing route tests still pass.